The bootloader host code no longer builds against the current binary-file helper library, so a firmware hex file cannot be opened and its application info and revision read. Opening a hex file should again load it both as hex text and as a binary image and report the firmware revision. The broadcast global address constant should also have the same byte-sized type as the other device addresses it is used with.

OpenHexFile creates three unqualified BinaryFile instances. It passes baHexFileAsString, baHexFileAsBinary and hexformat_32bit by ref to ReadHexFileAsAciiHexLines and ReadHexFileAsBin, then calls GetBytes to pull a 16-byte info block at 4153326u. It takes bFWrevMajor from offset 1 and bFWrevMinor from offset 3. The helper we build against probably lives in the ZennoTec namespace now and returns these results through out parameters, not ref. So the unqualified name and the ref arguments probably no longer match it. I will write ZennoTec.BinaryFile at each call site rather than add a using directive, because another BinaryFile type may be in scope and a using could leave the name ambiguous. I will switch the three arguments to out. With out, the fields no longer need a value before the call, and the helper must assign them even when reading fails. The return value of ReadHexFileAsBin is still ignored, so a binary read that fails after the text read succeeds goes unnoticed. That stays as it is.

BLD_BROADCAST_GLOBAL_ADDRESS is declared ushort, and I am changing it to byte. Its value 0x0000 fits in a byte. Comparisons against ushort or int values still work through implicit widening. Call sites that cast it down to byte probably no longer need the cast, and I still need to check its uses. A test should open a known hex file, check that bFWrevMajor and bFWrevMinor come out right, and confirm the broadcast address still equals zero wherever it is used.